Defeating an enemy on the home screen has no test today. What needs covering is the chain of effects of that one defeat: the defeat is counted, the enemy stops being new, exactly one discovery dialog opens, the first side story unlocks, and the hero's kill total goes up.

The defeat tests cover enemy behaviour with an idle enemy, but none covers a kill made while the home screen is active. On home, one hit on a fresh enemy should set off several effects in different places. Enemies records a defeat and clears the "new" flag. A Discover New Enemy Dialog should open exactly once. The HomeDialogControl tagged "HomeTop" should get the side story name. HeroModel's totalKillEnemyCount should rise. I want a single test that asserts all of these, so a regression in any part of that chain shows up here.

The setup needs HomeScreen with an AutoFieldItemShooter, a tagged HomeTop control, the discover dialog prefab registered as an asset, and a dialog counter. Then OnEnter(null) and Damage(null). I expect the name "SideStoryStudent1" and a dialog count of 1, which pins down that the dialog does not open twice. Side story unlocking probably reads LockedModel, so the shared Field() helper in Job05EnemyFieldTests has to save LockedModel along with the other models.